FileExists no longer compiles. The shared object-type names in core have been renamed: File is now FileValue, with ListValue and UriValue alongside. A FileHelper reference in the task also probably no longer resolves cleanly. The task needs to build again and keep its current default behaviour.

The FileExists constructor builds its InputFile as a QuaberiaObject of type QuaberiaObjectType.File. Core now spells these types with a Value suffix, and the sibling tasks are moving to FileValue, ListValue, UriValue and StaticValue. So the default input should become FileValue. Everything else in the constructor stays as it is. Name stays Consts.Task.IfFileExists, and MinimumLength stays at -1 so the size check remains off unless someone sets it.

I also need to pin FileHelper to Quaberia.Filesystem.Helpers.FileHelper with a using alias. I do the same in the archive task. The name probably also resolves through another imported namespace, which makes it ambiguous. A single alias keeps every call site unchanged, which is better than fully qualifying each use. The existing File alias to System.IO.File stays. A test should check that a fresh FileExists has an InputFile of type FileValue and a MinimumLength of -1, and that its FileHelper calls still behave as before.